The demo scene's camera is a plain, fixed camera, and the other camera scripts in the project go untried. Nothing flies, nothing follows a moving object, and nothing turns the view with the mouse. I want the demo to exercise them. The main demo camera should fly with WASD and Q/E, and a second camera should trail the turning windmill. A third view should look round with the mouse, but only while a move key is held. Tests should then be able to drive each of these.

Right now the demo scene only puts a bare Camera on "DemoCamera", tagged MainCamera, at (0, 2, -10). FlyCam, SmoothFollow and MouseLook never run. The new test M9 drives them through World.Run with "hold W", "mouse 2 0" and "release W". So "DemoCamera" keeps its tag and position but carries a FlyCam, with the Camera added beside it. FlyCam's defaultCam also has to be set to that same object, probably because FlyCam falls back to it. MouseLook needs two things. It reads a Player on its own object, so I put it on a "Watcher" object that also has an RPGBox.Beings.Player. It also reads cInput's axes, so the scene needs a "KeySetup" object with Setup to register them. The follow camera is a SmoothFollow at (-20, 5, 0) whose target is the Windmill found through h.Find. It has to be built after the Windmill exists, so it goes right after the Rotate line.

The test should pin down four things. The fly camera's z must grow while W is held. The watcher's yaw must reach 20 after a 2-pixel mouse move during the held key, and stay at 20 after a further move with no key down. After 60 frames, the follow camera's flat distance to the windmill should settle at 10. That figure is probably SmoothFollow's default distance. I still need to check that it is not overridden elsewhere.